ProjectViewportDefaultsCollection carries its own copy of the live enumerator logic: index, Current, MoveNext and Reset. It duplicates the general ImpObject collection enumerator, which only accepts ProjectBaseObjectCollection. The shared enumerator should serve other list-like collections too, so that behaviour is kept in one place.

Today ImpObjectCollectionEnumerator is sealed and holds a ProjectBaseObjectCollection. It keeps an index starting at -1 and reads the collection through its indexer and Count. ProjectViewportDefaultsCollectionEnumerator copies that same pattern for ProjectViewportDefaultsCollection, including the comment that Count is read on every step so items added or removed meanwhile are followed. The two can't share code because the base type is sealed and tied to one concrete collection.

I'll unseal the class and type its field and constructor as System.Collections.IList, which provides the indexer and Count it needs. The viewport enumerator then becomes a thin subclass that passes its collection to the base constructor. For that to compile, ProjectViewportDefaultsCollection has to be an IList, and ProjectBaseObjectCollection has to be one too. That is probably already true, but I still need to check both. I'm widening the field rather than adding a second constructor, because the shared pieces are only the indexer and Count. I'll update the summary so it no longer names one collection. A test should check that enumeration still follows items added or removed while it runs, and that Reset restarts from the first item.